The structural analysis engine is hard to read and review because several helpers have names that do not say what they compute. In the wall spatial metrics code, one opaque name, `dwd`, is used for three different things: a block's density, a block's effective length, and a wall's centreline offset. Other method names also describe the wrong thing, such as "lintel demand", "junction points" and "wall spatial metrics". I want these calls to carry clear, domain-accurate names with no change in results. I also want wall restraint records to compare equal by their field values.

Right now the spatial metrics routine builds a `WallSpatialMetrics` per wall. Part of that work is summing self-weight over the wall's blocks as volume × density × 9.81 / 1000. Density comes from `dwd(block, catalog.MatchBlockModel(block))` and length from `dwd(block)`. Further down, the shifted-centreline intersection takes its per-wall offsets from `dwd(line_i)` and `dwd(line_j)`. So one unclear name is overloaded across three unrelated quantities, and the only clue to which one is meant is the argument types. That is the real readability problem. A reader checking the weight formula cannot tell at a glance that the first call returns kg/m³ and the second returns millimetres.

I could add a comment at each call site, but that leaves the overload in place, and the next call site would need the same comment. Instead I give each quantity its own name. For the length and offset helpers the neighbouring partial file already has the logic under `GetEffectiveBlockLength` and `GetAlignmentOffset`. I rename those to `GetBlockLengthMm` and `GetWallCenterlineOffset` and call them directly. Density gets `GetBlockDensityKgPerM3`, and I still need to confirm it exists with the (block, catalog item) signature these calls use. Putting the unit in the name matters most here. The weight line divides length by 1000 before multiplying, and the name now makes that conversion obviously correct.

While I am in the file I am also renaming the entry points whose names mislead. `ComputeWallSpatialMetrics` becomes `ComputeSpatialMetrics`. `FindJunctionPoints` becomes `EnumerateWallContacts`, since it returns every contact with transverse and skew/curved flags, not just junctions. `EstimateLintelDemand` becomes `ComputePierRockingStressMPa`. For that last one the parameter list, including `out overloadExcess` and `capacity`, stays identical, and so does the rule that depths outside (80, 1400] mm return 0 with no overload. This is a pure rename. The sibling partial files are getting the same treatment, for example `CalculateSeismicOpeningContinuityFactor` and `TryGetCantileverData`. Every internal caller across the partial class has to follow, and anything in tests that reaches these through `InternalsVisibleTo` probably needs updating too.

The other change is semantic. `WallRestraintInfo` gets an explicit `Equals(WallRestraintInfo other)` comparing `_lineId`, `_lengthMm`, `_startValue`, `_endValue` and `_factor`. It uses `double.Equals` rather than `==` on the doubles, so two records with NaN in the same slot compare equal. That matters if these are used as dictionary keys or deduplicated, because `==` would make a NaN-carrying record unequal to itself. I need to check whether the type is a record struct. If it is, this signature replaces the synthesized equality, and I should make sure `GetHashCode` stays consistent with exactly these five fields. If the type has any other field, it is now ignored for equality, and I need to confirm that is intended.

I am deliberately not touching any arithmetic. The self-weight formula, the offset-and-intersect logic and the lintel depth guard all keep their current form. The only thing that changes is which named helper is invoked, and the helpers keep their bodies apart from the rename and, in the block-length helper, the shape check changing from `Standard` to `Regular`.

Tests should pin behaviour so the renames are provably neutral. Self-weight for a known wall should be unchanged, including an angled-cut block whose length comes from the mean of its face lengths; the existing comment's example is 600 and 500 giving 550. The intersection point for two offset walls with opposite Exterior/Interior alignment should be unchanged. `ComputePierRockingStressMPa` should return 0 with zero overload at depths of 80 and 1401 mm. For equality, two `WallRestraintInfo` values with identical fields, including NaN, should be equal, and changing any single one of the five fields should make them unequal.